Every generated entity row names its key differently: procNextRMASequenceId, qtyId, BundleItemId, ReturnTypeId and so on. Shared code cannot treat entities uniformly by their key without a special case per type. The key column and property on all generated entities should simply be called Id, so generic code can read and write keys the same way everywhere.

Right now each DataRow base class, procNextRMASequenceDataRow for example, declares a static EntityColumn named after the entity (procNextRMASequenceIdEntityColumn, mapped to "procNextRMASequenceId") and a matching virtual long property. The long type and the flags stay the same: true for procNextRMASequence and procStoreSales, true, true for the others. Only the column name, the static field and the property change. They become IdEntityColumn, "Id" and Id. NextId on procNextRMASequence stays as it is. I'm doing this across all the generated files in one pass, because a partial rename would leave shared key handling still inconsistent. I'm also adding a using for RT2_5.Models.Interfaces. That namespace probably holds a common key interface the partial classes will implement. Whether each partial needs to declare it still needs a look.

The column string changes too, not just the C# name. Whatever maps columns to the database or to stored-procedure results has to accept "Id", and that still needs checking. Every caller using the old property or static field names, such as BundleItemId or ReturnTypeIdEntityColumn, must be updated, or the build will break. A test should build a few entity types and read and write Id through the shared path. It should confirm the value reaches the IdEntityColumn and that NextId is unaffected.